When a player picks a pull request as a toolchain source, the launcher can download that pull request's source archive, but it cannot yet pull out of it the files the pull request changes in the tools. The wanted behaviour: read the downloaded gzipped tar, take every regular file under the repository's tools folder along with its path and whether it is executable, and refuse the whole archive when a name would lead out of that folder, when the archive is unreadable, or when it has no tools folder. The player then gets a clear, translated error in these cases, not a broken toolchain.

The class already downloads tools and a pull request's archive and reports progress with the archive's length added to the total. What is missing is a way to turn that archive's bytes into the files to lay over a toolchain. A code-hosting tarball puts everything under one top folder whose name varies, so I skip up to the first slash and keep only entries whose rest begins with "tools/". Anything else is ignored, and so is every entry that is not a regular file (V7 regular files are kept). Directories, links and other entry types never become files.

Each kept path goes through ToolsLock.SafeName, which the lock parser probably uses already, and I also reject backslashes, because a Windows install would read those as separators. One bad name throws InvalidDataException for the whole archive instead of skipping the entry. That way a crafted archive cannot partly apply. The executable bit comes from UserExecute in the entry's mode, so scripts keep running on Linux. Decompression and tar errors (InvalidDataException, FormatException, EndOfStreamException) are wrapped in one message that names the head's first eight characters. An archive that yields no files is refused as having no tools folder.

Tests should cover these cases: a top folder with any name, non-tools entries being ignored, a ".." path refusing the archive, a backslash name refusing it, the executable flag being carried, and a truncated archive and an empty tools folder both giving the readable errors. The caller that applies these files over a toolchain still needs a look.